The BoardGateKeeper extension still advertises the old BOTH/MASTER/SLAVE enable modes and the Local connect mode. Those no longer match the shared vocabulary the other extensions now use. It should declare one-per-enterprise, one-per-site and one-per-line enabling with the standard connection only, so configuration stays consistent across connectors.

Right now ExtensionMain's attributes declare SupportedEnableModes with EnableMode.BOTH, MASTER and SLAVE, and SupportedConnectModes with ConnectMode.Local. Its doc comment describes that same master/slave/local model. The Eventing extension is moving to the scope-based values OnePerEnterprise and OnePerSite, with Standard and PerLine connections. The settings classes are moving from NONE or Disable to None. That leaves BoardGateKeeper as the odd one out with stale names, which probably won't resolve once the enum is reworked.

I'm mapping it to OnePerEnterprise, OnePerSite and OnePerLine, plus ConnectMode.Standard only, since it only ever supported the single local connection. I'm also rewriting the summary comment to match. Unlike Eventing, I'm not adding PerLine. Other uses of the old enum members elsewhere in the project still need checking. A test should check that the reflected attributes on BoardGateKeeper's ExtensionMain list exactly those three enable modes and the single Standard connect mode.